The main menu controller is hard to read and easy to break. One field that holds the player platform's start position has a misspelled name. Equipped items are looked up by bare numeric slots whose meaning you have to guess. The product item pool name is a literal string typed in two places, so it can drift from the name the shop code uses. Several locals have placeholder names like "temp" or "testObject". I want the class to read clearly, with no change in behaviour in the lobby, the shop or the platform animations.

The controller builds the lobby. It spawns the player model under the platform's first grandchild, dresses it in the equipped skin and armor, sizes a pool for shop product items, and raises or lowers the player and pet platforms with coroutines. Everything works. The problem is how it reads: a private `Vector3` named `playerPlatfromStartPosition`, indices 4 and 3 into `Settings.equippedItems`, the string "ProductItemPool" typed twice, and locals named `temp`, `xPos` and `testObject`.

The magic indices are the real hazard. `equippedItems[4]` means "skin" and `equippedItems[3]` means "armor" only by convention, and the armor grade key is built from the same slot. The project already has a `ShopItemTypes` enum that probably orders these slots, so I'll index with `(int)ShopItemTypes.Skin` and `(int)ShopItemTypes.Armor`. Before relying on that, I have to confirm that Skin really casts to 4 and Armor to 3. Otherwise this stops being a rename and becomes a change in which item gets loaded. Adding my own constants in this class would only create a second source of truth next to the enum.

The pool name works the same way. The pool is created here but read elsewhere, and `ItemLoader` appears to own it through `ItemLoader.POOL_NAME`. Using that constant ties creation and lookup together. It needs a check that its value matches the old literal exactly, or at least that every consumer of the pool uses the constant. If some other code still asks for "ProductItemPool" as a literal while the constant has a different value, the shop would find an empty pool.

The field rename is low risk because the field is private and has no serialization attribute, so Unity won't lose a saved value. I'll still search for any reflection or string-based access, which is probably none. I'll rename it consistently across `Start`, `HidePlayerPlatforms`, `ShowPlayerPlatforms` and `MovePlayerToStartPositionWithDelay`.

In `CreatePlayer`, `testPrefab` and `testObject` become `playerPrefab` and `player`. In `ChangePlatformWithDelay`, `temp` becomes `height` because it is the platform's vertical offset from the start position. `xPos` becomes `progress` because it is the eased 0-to-1 value fed into `Berp`, not a position. The arithmetic stays exactly as it is. That includes the squared time before `Hermite`, the `heightToHide - height` inversion when not hiding, the under-1-unit early exit, and the snap before the delay. The local `player` in `CreatePlayer` doesn't clash with the `player` parameter of `PreparePlayer`, since they are in different methods.

There is no behaviour to add, so verification is about equivalence. The project has to compile with no stale references to the old field name. Entering the main menu should show the same skin and the same armor with the same grade as before. Opening the shop should still fill product items from the pool without errors from a missing pool. Hiding and showing the player platform should animate and settle at the same positions. If there are edit-mode tests, the most useful one asserts that the enum casts give the slot numbers the save data uses and that the pool constant equals the old string.